The example/test car that gets built has no explosion setup. So a test that kills a car can't check that a wreck is thrown free when the car blows up. Give the built car the explosion hierarchy the real car prefab would have, with an inactive wreck body, so death-explosion behaviour can be tested.

Right now the builder gives the car CarSound, a disabled Minion, an inactive "Gun" child holding mgGun, NetCar, and four "Wheel" children. Nothing in it covers the destruction path. The new explosion test looks up `car.tf.Find("Exploder").GetChild(0)`. After `addHealth(-100)` it expects that child to be active and unparented. With the current car, Find returns null, so the test can't work.

I'll add an "Exploder" child at the car's position that carries `Exploder.ExploderObject`. Under it goes one "Wreck" child with a Rigidbody, set inactive so it doesn't simulate while the car is alive. The wreck needs to be child 0 under Exploder, because that's how the test finds it. I could put the wreck straight on the car, but that wouldn't match the lookup the death code probably uses through the Exploder node. I'm adding these children before NetCar, the same way Gun is added. The test should pin that on death the wreck becomes active and has no parent. It also checks the explosion effect, shrapnel, and ejection of the killed driver.